The comments in the maintenance-task handler still use status and entry-type names that no longer exist in the code. They mention Failed, PermanentlyFailed, Scheduled, Running, CreatingLocalDatabaseBackup, CloudProcessing, LocalIndexUpdated and FileCarrier. The conditions right below those comments test MaintenanceTaskStatus and ManagedFileSystemEntryType values with different names. Anyone reading the flow has to work out which old name maps to which current value, and that is easy to get wrong in a multi-stage, resumable process. The comments should use the current names so that each one matches the check it describes. Behaviour must not change.

The handler runs a maintenance task as a series of stages. Each stage re-reads the status through GetTaskStatus and branches on MaintenanceTaskStatus values: Pending, AgentHandlingInprogress, AgentUploadInprogress, CloudHandlingInprogress, AgentHandlingSucceeded, CloudRequiresFoldersResync and CloudRequiresFilesAndFoldersResync. The comments above those branches describe the flow with another set of names. For example, "Only a Scheduled task reports Running" sits directly above `if (currentTaskStatus == MaintenanceTaskStatus.Pending)`. "Running, CreatingLocalDatabaseBackup and CloudProcessing all re-enter this stage" sits above a condition that checks AgentUploadInprogress and AgentHandlingInprogress. The names in the comments and the code have drifted apart, and the comments are now misleading.

I am making this a wording-only change. I considered leaving the comments and adding a mapping note somewhere, but that keeps the extra step for every reader. Rewriting each comment in the vocabulary of the condition it sits on is clearer. No executable line changes, so the compiled behaviour stays the same. I map the names from the code that follows each comment. Scheduled becomes Pending and Running becomes AgentHandlingInprogress. CreatingLocalDatabaseBackup becomes AgentUploadInprogress, which the comment calls the status sent after a successful export, and that branch does test AgentUploadInprogress. CloudProcessing becomes CloudHandlingInprogress in the wait-loop comment and the retry-reporting comment. The comment naming Failed and PermanentlyFailed now refers to AgentHandlingFailed and CloudHandlingFailed. LocalIndexUpdated becomes CloudRequiresFilesAndFoldersResync, which fits "runs both resync passes": the branch is entered for either resync status, and the full pass is the both-passes case.

The file statistics and the discovery callback need the same kind of fix for entry types. The count filters on ManagedFileSystemEntryType.Ignored, so "counted among FileCarrier entries" becomes "counted among Ignored entries". In the discovery-processor comment, "File or FileCarrier files" becomes "MonitoredChild or Ignored files", and the normalisation is now described as going to MonitoredChild. The trailing wording that still says the entry "becomes File", and the "File type" wording in the count comment, probably deserve another look against the actual normalisation code before I finish. I don't want to replace one stale name with another.

One point in the timeout comment needs care. It still names RescheduleMaintenance as a status that can remain when the six hours run out. The loop condition it describes checks CloudHandlingInprogress and AgentHandlingSucceeded. I am only updating CloudProcessing there, so that remaining name needs checking against the enum separately. The comment also says the timeout path skips the failure report. I am not changing that statement, and I am not changing that behaviour in a comment pass.

Other files get the same treatment with their own enums: the ComponentStatus value Running, ApplicationStatus values such as Initialized, Idle and StoppedDueUserRequest, the LocalResourcesStatus flag NoEnoughFreeSpaceOnDisk, and the sync-status descriptions in the shell service. So this handler is one piece of a wider rename cleanup. I keep each comment consistent with what is declared in its own file's code, not with names from elsewhere.

No behavioural test applies, because nothing executable changes. The build should be identical, and existing tests for the maintenance flow should pass untouched. The check that matters is a careful read of each comment against the condition directly below it, so that every status or type named in a comment is an actual member of the enum the code uses.